In DownloadTheFirmwareData, the method builds its request and response through throwaway locals such as `sys` and `jsonObj`, which are used once and never again. Similar leftovers appear in the other request builders. The code should read more directly. It must still send the same JSON and process the response the same way.

DownloadTheFirmwareData declares `jsonObj` as null before the try block and assigns it only once inside. It also creates a `SystemInformationAnalys` instance named `sys` just to call SystemInfoJsonFormat on it a single time. Neither variable is used afterwards. That holds only if the catch block doesn't read `jsonObj`, which I still need to check before dropping the outer declaration. If it does, it has to stay. I'll construct the analyser inline and pass the GetResponseJSON result straight into GetResponse. The request string is built in the same order, so the payload doesn't change.

The same one-shot pattern shows up in the codename check, the hide-icon handler and DeviceFirmwareCreate. That last one also keeps a `systemInfoAnalys` field that now looks unnecessary, but I should confirm nothing else in the class reads it before I remove it. A test should check that the request string is unchanged and that the firmware result still comes back from GetResponse.